The elvinix behaviour scripts are hard to read. Doc comments on the fly types contain garbled characters where German umlauts should be, and locals carry throwaway names such as `component`, `gameObject`, `chm`, `b` or `b2` that say nothing about what they hold. I want the comments fixed and the names made meaningful across the behaviours, with no change in behaviour, so the code is easier to follow and maintain.

In the fly behaviour, the `FlyType` summaries for `AtPosition` and `AtScreen` show corrupted text ("N水turlich", "z水m", "zur端ck") instead of "Natürlich", "zum" and "zurück", so I restore the proper characters. In the companion loop, a generic `component` holds the companion's own fly behaviour, either found with `GetComponentInChildren` or added. I give it a name that says it is the companion's fly, which reads better beside `other` and `otherCharacters[index]`. Renaming locals instead of restructuring keeps the lookup-or-add flow, the null companion list and the offset applied after `Initialize` exactly as they are.

I also want to drop the explicit `(ElvinixControl[])null` cast on the `Initialize` call. That only compiles cleanly if no other `Initialize` overload takes a reference type in the second position, so I still need to check the overloads first. If one exists, the bare null becomes ambiguous and the cast has to stay. The same kind of renaming goes into the knock, poop, rage and dance behaviours. There is no logic change, so a build plus a quick play-through of fly with companions is enough to confirm it.